GetAngleBetweenVectors returns 0 whenever rounding pushes the cosine of two nearly parallel or nearly opposite vectors slightly past ±1. For nearly opposite vectors the angle should be close to π, not 0. Zero-length vectors should still give 0.

Today GetAngleBetweenVectors computes Math.Acos of the dot product divided by the product of the lengths, and maps any NaN to 0. That NaN has two sources. One is the float rounding in SharpDX's Dot and Length, which can give a ratio just above 1 or just below -1. The other is a zero-length vector, which divides by zero. For a ratio slightly above 1, returning 0 happens to be right. For a ratio slightly below -1 it is badly wrong, because anti-parallel vectors get reported as an angle of 0 instead of π.

I'll clamp the ratio to [-1, 1] before calling Acos and keep the IsNaN check for the zero-vector case. Math.Max and Math.Min pass NaN through, so a 0/0 ratio still comes out as NaN and still returns 0. Tests should check that exactly and nearly opposite vectors give about π, that parallel vectors give 0, and that a zero vector gives 0.